The game crashes when one of its save files (options.bin, user.bin or a level's replay file) is held open by another program. Opening Options, choosing PLAY, or starting a level that has a replay should carry on without the data from that file: no crash, no ghost replay, and the file left as it was. Separately, with 23 levels the last row of level select can never be unlocked, because completing the row before it never counts toward opening it. Completing that row should open the final row.

In this utility class, every read and write of a save file closes `stream` and then `reader` or `writer` in a `finally` block, and some `catch` blocks do the same before returning. The close calls have no guard. If opening the file throws, for example because another process holds it with no sharing, the stream and reader or writer are probably still null from their declarations before the `try`. The `catch` logs the error, and then the first `Close()` in the `catch` or the `finally` throws a NullReferenceException. That exception escapes the method, so a locked options.bin, user.bin or replay file takes down the whole state that asked for it.

I'll put a null check before each `Close()` in every one of these blocks: the reads for user data, replay and options, and the writes, including the pairs inside the `catch` blocks. Rewriting each method with `using` would be neater, but it would change the structure of about six methods and their early `return false` and `return` paths. The null checks keep the current control flow and only remove the crash. Closing twice, once in `catch` and again in `finally`, already happens today and stream `Close` is probably tolerant of that, so I'll leave it alone. If the stream opens but building the reader fails, the stream still gets closed.

The second problem is in the bucket count for unlocking rows. Today an index counts only when `level < NumLevels - 5`. That bound assumes the last row is full. With 23 levels the last row is indices 20 to 22, yet counting stops after 17, so bucket 3 can reach at most 3 completed and the last row never opens. The right limit is the first index of the last row, `5 * ((NumLevels - 1) / 5)`. That is 20 for 23 levels, so indices 5 to 19 count, bucket 3 can open the last row, and bucket 4 counts nothing. When NumLevels is a multiple of 5 the new bound equals the old one, so those setups behave as before. I'll keep the existing `level < NumLevels` check and update the comment.

Tests should hold each file open with `FileShare.None` and check three things: Options still opens and closes and options.bin keeps its bytes, a level with a locked replay starts with `ReplayMode.NONE`, and PLAY with a locked user.bin still reaches level select. A check that completing the second-to-last row unlocks the final row would cover the count. The nearby states and sound code are being adjusted at the same time, and their tests should keep passing.